The login dialog's window-message handler switches on bare hex numbers for the messages the native layer posts: virtual key input, local server connected, SSL session ready, SS login query done, and login result. These magic numbers are hard to read and can drift from the values the native side actually posts. Each case should refer to the named message used elsewhere, without changing behaviour.

WndProc in this dialog matches m.Msg against literals 0x417, 0x408, 0x422, 0x423 and 0x501. These correspond to messages the native layer sends. Nothing in the literals says which is which. Only a log line in one branch mentions MethodFormCppDll.LOGINSSISRUN, which hints that the names already exist on MethodFormCppDll. In decimal these are 1047, 1032, 1058, 1059 and 1281. That matches the numbers a sibling login dialog uses for the same branches: virtual keyboard, local server connected, SSL login, SS query done, login result. The main form has the same habit with its own set of numbers. I'm replacing each literal with the matching MethodFormCppDll constant: VITUALKEYCODE, IsInit, SSLSESSION_ISINIT, LOGINSSISRUN, LOGINRESULT. I'm keeping the names as they are spelled there, including the odd VITUALKEYCODE.

For this to compile as case labels, those members must be const, not static readonly. Their values must equal the current literals exactly, or a branch silently stops firing. That needs a check. The branch bodies stay as they are, so behaviour is unchanged. I'll do the same in the other dialog and the main form so all handlers share one set of names. A test could send each message ID to the dialog and check that the same branch runs as before, for example that the label text changes on IsInit.